The search test that feeds the JSON parser a reply cut off mid-array should fail cleanly and quickly if the parser never stops at the end of the text. Today a hang becomes a vague assertion failure, and the stuck parse may keep running in the background, tying up shared resources or holding up the test run.

The test runs `new JSON(...)` inside `Task.Run` and races it against `Task.Delay(5000)` with `Task.WhenAny`, then asserts that the parse task won. If the parser loops on the unterminated input, nothing cancels that work. It stays on a thread-pool thread for as long as the process lives and keeps spinning, which can starve other async tests that share the pool. The failure message from `Assert.Same` also only says that two task objects differ, which tells the reader nothing about the parser.

I'll give the parse its own `Thread`, mark it `IsBackground` so a stuck parser cannot stop the process from exiting, and use `Join(5000)` as the timeout. That lets `Assert.True` carry a message saying the parser did not stop at the end of the text. The result goes back through a captured local `json`. Since nothing is awaited any more, the method becomes a plain `void` fact, and the `System.Threading.Tasks` import gives way to `System.Threading`. The assertions stay as they are: the escape check, the two suggestions, and the second query being 西安市鼓楼. Together they confirm that a truncated reply still yields everything parsed before the cut.